Configuration and log locations are rooted at a fixed C:\ plus the base name rather than the system's common application data folder. Tests on non-Windows hosts have to fake that folder with a symlink. The dialog scaling factor is written and read with the current culture, so a value like 1.25 saved under one culture misreads under a comma culture such as de-DE. A FilePrinter entry without its file does not fall back to the default C:\receipts.txt. A VTS host left from an earlier read can hide a missing host. All of these should behave consistently.

Today `ComponentLocator.GetCommonApplicationDataFolder` builds its root as `Path.Combine("C:\\", BaseName)`. Its empty-path guard can never trigger. `GetAdminLogLocation` turns the admin URL into a folder name by replacing ':' and '/' with '_', but it leaves dots alone. I want the root to be `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` with `BaseName` combined after the check. That way the empty-path guard means something again: no such folder on this system. Dots should also be flattened, so "http://pos.example.com:8080" becomes "http___pos_example_com_8080". Once the root is a real system folder, the static constructor in `ServerAgentTests` can go. It shells out to `sh` to symlink "C:\Smartlink" to "C:/Smartlink" for Mono's path mapping, and with it gone the `System.Diagnostics` import is no longer needed.

The scaling problem is plain culture dependence. `ToXmlInternal` writes with `Convert.ToString(DialogScalingFactor)`, and the loader reads with `double.Parse(node3.InnerText)`. The other place that parses the `scaling` child uses `Double.Parse` with no culture as well. Under de-DE, "1.25" does not parse as 1.25. I could make writer and reader agree on the current culture, but the file may be written on one machine and read on another. So all three sites should use `CultureInfo.InvariantCulture`. Fixing only the writer would still misread existing files under a comma culture, so both parse sites must change too.

For the file printer, the `FilePrinterConfig(XmlNode)` constructor calls `FromXml` without running the parameterless constructor. Chaining it with `: this()` gives the node-based path the same starting state as a freshly built config. I still need to confirm that this initialisation is what lets a `default-printer` of type FilePrinter with no file end up at C:\receipts.txt. That default is what the new test expects.

In the VTS reader, `port_` is reset to -1 before scanning, but `address_` is not reset. The code's own comment notes that `address_` is static, so a host from an earlier read would satisfy the null check and the "'host' node is missing" error would never log. I will reset `address_` to null alongside `port_` and drop that comment.

The tests should pin each behaviour down. One checks that `GetAdminLogLocation("http://pos.example.com:8080", "Admin", false)` equals the common application data folder, plus `BaseName`, "Admin", the flattened URL and "Logs". Another writes a clients config with a bare FilePrinter and asserts that `PrintToFile` is "C:\receipts.txt". The third switches the thread culture to de-DE and initialises `ServerAgent` with `<scaling>1.25</scaling>`. It then checks that `DialogManager.ScaleForm` multiplies the font size by 1.25, saves a config and asserts that the text holds "1.25", and reloads it as 1.25. It must restore the culture and finalise `ServerAgent` in a finally block.